Hashing an update file creates a SHA256 object that is never disposed, so each hash computation leaks its native hashing resources until finalization. Updates may hash many large files, so the hasher should be released as soon as the computation ends, including when an exception is thrown.

Right now the method opens the file inside a using block. After reading the first block, it creates the SHA256 instance as a plain local variable. The loop reads one block ahead and sends the last block through TransformFinalBlock. Nothing ever disposes the hasher, so the object lives until the garbage collector finalizes it. If a read or a progress report throws, it is abandoned the same way.

A try/finally would work, but the method already uses a using block for the stream. Stacking a second using next to it creates the hasher at the same point as the stream and ties both lifetimes to one scope. Moving the creation up from its spot after the first read changes nothing functional, because the hasher has no dependency on that read. I still need to check that the code builds the result from sha.Hash inside the block, before disposal, and not afterwards. The empty-file path, which makes a single pass, should still produce the correct digest. A test should hash a known file and an empty file and compare the results against expected SHA256 values.